The helper that resolves a CSS numeric value to device pixels is awkward to read. It looks up each term's unit twice. A term with no single unit only ends up as zero because the unit table's fallback multiplies its value by zero. The comment about font-relative units is also muddled. I want terms without a single unit to count as zero plainly, each unit looked up once, and a comment that matches the table.

Today the sum lambda checks `item.GetSingleUnit()` in a pattern to try `CssUnits.TryConvert` to "px". When that fails, it calls `GetSingleUnit()` again and switches on the result. A null unit falls to the `_ => 0` arm, so the term becomes `item.Value * 0`. That works for ordinary numbers, but it hides the intent. If the value is probably a Double that could be infinite or NaN, the product is NaN rather than zero. I'll restructure it as a single chain: if the term has no single unit, return 0. Otherwise try the absolute conversion, and only then multiply by the switch over the already-bound `unit`. That drops the second lookup and the extra parentheses around the switch, and the trailing `?? 0` stays. The table itself doesn't change: em, rem, ic and friends still map to `FontSize`, and ex and ch still map to half of it.

The old comment grouped ic with ex and ch under "half and full width", which reads oddly. I'll reword it to say the font-relative units refer to the initial size and ex and ch to half of it. A test should pin down a few cases. Mixed sums like `calc(1em + 10px)` should give 26. Viewport units should scale with the device. A term without a single unit should add nothing.